Requisition's ItemDiscountPercent is declared twice, once write-only and once read-only in another part of the class, so it is a duplicate definition. Callers need one property that both reads and sets an item's discount percent, keeping today's behaviour for bad input.

Requisition is a partial class. In this file ItemDiscountPercent(intItemPointer) is WriteOnly. Its setter assigns the string to _DLXRecord(intItemPointer).DiscountPct, relying on Option Strict Off to convert it. If the conversion throws, for example on non-numeric text, it stores 0.0# rather than keeping the old value. Another part of the class declares a Public ReadOnly ItemDiscountPercent with the same parameter. Its getter returns DiscountPct.ToString and falls back to "0.00" on an exception. VB does not join a getter and a setter declared separately, so the class has two conflicting members with one name.

I am keeping a single declaration. I will move the setter into the read-only property beside the getter and turn it into a plain Public Property. The setter keeps its try/catch and its comment word for word. I will then delete the write-only copy here. The name, parameter and visibility stay the same for callers, so existing reads and writes should still compile, though call sites are worth a quick check. A test should set "12.5" and read it back. It should also set non-numeric text and confirm the percent becomes zero, not the earlier value.